Several pages import namespaces such as System.Windows.Ink and System.Windows.Media.Animation that nothing uses, which clutters the code. The shortcut page also needs shared static entry points for the current culture, native COM registration and stopping a camera recording, so other views can reuse them.

In this page, the using directives for System.Windows.Ink and System.Windows.Media.Animation appear to be unused, so I drop them. The same cleanup runs across the other views and models, and I still need to confirm each project file builds without them.

I add three internal static helpers on the page class. Ⴐ forwards dllName and clsid to ComBridge.RegisterComDll. Ⴓ returns CultureInfo.CurrentCulture. setFlash calls StopRecording on the VideoCamera it is given. Their names are unclear and need a look, since setFlash does not touch the flash at all. Each helper takes the trailing code and key ints and ignores them. This matches the calling convention other helpers already use, such as RecorderHelper.isOpenFlash(video, 180, 178), so call sites stay uniform.

There are no null checks, so a null camera throws. A test should check that setFlash stops recording, that Ⴓ returns the current culture, and that Ⴐ passes its arguments through unchanged.